Several UI tests select a return reason from the reason popup by repeating the same block of code. That block finds the top popup, looks up its reason list and selects the entry with a given reason code, then waits for the device to go idle. It is copied into more than one test file. I want one shared way for tests to pick a reason by code, so a change to the popup only needs one fix.

Today each test that switches a sale to a return, or confirms a new return document, opens the reason popup. It then inlines a DeviceScreen.Run block. That block casts PopupNavigation.PopupStack.Last() to ReasonPopupView, finds the "reasonListView" ListView and sets SelectedItem to the single Reason whose ReasonCode is "DMG". A TestDevice.Idle() follows. The same six lines appear in the line-entry tests and twice in another test class. If the popup's list name or item type changes, every copy breaks.

LineEntryTests already exposes helpers like AddLine that other test classes call. So I'll add an internal static PickReason(string code) there beside them and take the code as a parameter rather than hard-coding "DMG". I'll include the Idle call inside so callers can't forget it. Single() still fails loudly if the code is missing or duplicated, which is what a test wants. Then I replace the three inline copies with PickReason("DMG"). The tests' behaviour should stay the same: the same selection, then a wait for idle.